Syncing room data breaks in two ways. If the server sends "silenceSecs" as a whole number instead of a decimal, the unboxing cast throws. When the game isn't running, a "gamers" payload makes the handler return early and skip any later processing. Both should work without crashing or dropping data.

When building each player's sync data, I read `skillState["silenceSecs"]` with a direct `(float)(double)` unbox. That works only if the boxed value is exactly a double. A JSON parser can box a whole number like 3 as an int or long, and then the unbox throws an InvalidCastException. `Convert.ToDouble` accepts any numeric boxed type, so I use it and keep the float cast. A test should pin down that integer, long and double values for silenceSecs all give the right silenceTime.

In the update handler, the "gamers" branch returns from the whole method when `DFE.instance.gameRunning` is false. Anything after that block is then skipped, which is probably not intended. I fold the running check into the branch condition so only the gamers parsing is skipped. Code after the block still needs a look, and a test should confirm it runs while the game is stopped.